The first-name matcher in CalveTix.Utility.Matching throws when either name it is given is null, because it requires non-null input. Patient records with a missing forename should still be scored. A null name should be treated the same as an empty one.

CalculateScore currently passes c1 and c2 straight into GetFirstNameAndMiddleInitial and then calls Replace on the result. Its doc comment says both arguments must be non-null. Demographic data can contain null names, so a null reaches that helper and probably throws. I want null to mean the same as empty. The simplest fix is to coalesce both arguments to string.Empty at the start of the method. That way the helper, the space stripping and the SubstitutionCost path all stay the same. The alternative is to add null handling inside GetFirstNameAndMiddleInitial, but that spreads the fix across more code and leaves other callers unaddressed. The summary comment should change to say that null counts as empty.

The same policy has to apply elsewhere. The Levenshtein-based scorer coalesces its inputs the same way and its comment changes to match. The Lastname getter uses a null-conditional so that, like Forenames, a null surname stays null and no longer throws. Tests should cover these cases: null against null scores the same as empty against empty, null against a name scores the same as empty against that name, and reading a null Lastname returns null.